The A25 driver tests include a settings check whose name promises a registry round trip, but it only serializes the settings to XML in memory and casts the result to a concrete file-system hardware settings type. That misstates what is covered and ties the A25 tests to physical-layer internals. The A25 tests should cover the driver's behaviour only.

Today Settings_SurviveRegistryRoundTrip builds the settings, serializes them with XmlSerializer into a StringWriter and reads them back. It then casts HardwareSettings to FileSystemHardwareSettings and compares Folder2Read, Folder2Write, File2WriteNameMask, ReadPeriodInSeconds and DeleteAfterRead against fixed values before calling CheckSettings on the registration. No registry is involved, so the name claims more than the test checks. The cast also makes the A25 tests depend on DriverUtils.PhysicalLayer.FileSystem, which no other test in this file needs. The neighbouring test suites are being trimmed in the same spirit: helpers and assertions that claim more than they check are dropped.

I could rename the test and keep its body, but it would still exercise XmlSerializer and the hardware settings class rather than A25 behaviour. Any serialization guarantee probably belongs in the physical layer's own tests, and that still needs a look. So I delete the test and its now-unused using directive. The order-file test just above it stays as it is, and the file should still build with the remaining usings.